After a level is cleared and the game moves to the next colour scheme, the share-score and streak labels on the score overlay do not reliably take the new scheme's font colour the way the main score text does. All three score labels should show the current scheme's font colour, so the overlay looks consistent whichever scheme is active.

BuildColorSchemes receives scoreText, shareScoreText and streakText as their own arguments. It also receives a general list of other texts, and that list currently contains shareScoreText and streakText as well. That means the two labels are probably coloured twice: once as score texts and once by whatever rule applies to the general list. That second rule likely overrides the font colour. The smallest fix is to take both labels out of the general list and keep the dedicated arguments. Changing how the general list is coloured would be wrong, because it would also affect topScoreText, challengeText, restartText, streakLabel, message and the option texts. I still need to check that the dedicated path really applies the scheme's Font colour to all three on every scheme change.

The existing test only looks at the current scheme, sky, gradient, highlight and glow after ClearLevel. I'll extend it to read ScoreText, ShareScoreText and StreakText from the ScoreOverlay and assert that each equals the new scheme's Font. One catch is that if the first two playlist entries share a font colour, those assertions would pass even when nothing is updated. To avoid that, the test moves Playlist[2] into slot 1 and asserts its Font differs from the first scheme's Font. It then refers to that scheme as `next` everywhere, instead of Playlist[1]. This assumes the playlist has at least three entries and that ScoreOverlay exposes those three text fields, which is worth confirming.